Each time the host starts, PlayerPrefs are cleared. When the game is run interactively from standard input, coins, the sound setting and high scores are lost between runs, which a real device would keep. Prefs should carry over from one run to the next, while tests still start clean.

Right now Host.Start resets everything through EngineHost.Reset and then loads the Splash scene, so every run begins with empty PlayerPrefs. Stop only disposes the loopback server. That suits the tests, which want a fresh, seeded state each time. It does not suit the interactive entry point, where a player expects coins and the mute choice to survive a restart. I'll add an optional prefs file argument to Start and leave its default at null, so the test calls keep their clean start. When a path is given, I load it after the reset and before the splash loads, because scenes probably read prefs on startup. Stop saves back to that same path, the way a device persists prefs. The path goes in a static field, since Stop takes no arguments.

The caller needs to pass a file name. I still need to check that PlayerPrefs.Load copes with a missing file on the first run. If Start is called without a file after a run that used one, the field is reset to null, so Stop won't save. A test should pin down that a value set in one run comes back after Stop and a second Start with the same file, and that a start with no file stays cleared.